The "name|last write time" file-list format for sync requests, and the header-plus-payload framing, are rebuilt by hand wherever an update or file-sync request is sent. Make every sender produce identical lists and framing from one place, so the format cannot drift between client and server code.

Right now SendUpdateReq in clsClient walks AppDomain.CurrentDomain.BaseDirectory and appends one "name|UTC ticks" line per file to oReq.FileList. It then builds a MSG_HEADER by hand: it sets MsgCd, computes MsgLen as the payload length plus Marshal.SizeOf of the header, and joins the two with AddUp. The file-sync request in the other mdlCommon repeats the same list loop for the product's Downloads folder, and only that copy checks Directory.Exists. I want one FileList helper and one AddHeader helper in the shared mdlCommon, with both callers using them. That way the line format and the MsgLen rule live in one place.

FileList returns an empty string for a missing folder and logs any failure itself. As a result, the base-directory case now also tolerates a missing folder. Other hand-built headers probably exist and still need a look. A test should pin the exact "name|ticks" plus vbLf lines and check that MsgLen counts both header and payload.